The DDebug interop wrapper in the Doozy namespace has redundant pointer casts. One is an explicit `(void**)null` argument to the runtime invoke call, and the others are `(void*)` casts around the addresses of the locals read from static fields. They clutter the accessors and make them harder to read. The code should be tidied so it reads cleanly, with the same behavior.

The `CurrentClass` getter calls `IL2CPP.il2cpp_runtime_invoke` with `(void**)null` as the arguments pointer. The `TAG` and `SPACE` getters pass `(void*)(&obj)` to `il2cpp_field_static_get_value`. Both casts are noise. A plain `null` converts implicitly to any pointer type. In unsafe C#, `&obj` on a local `IntPtr` is an `IntPtr*`, which converts implicitly to `void*`. So I can drop the casts and the compiler picks the same overloads with the same values. Nothing at runtime changes.

The one thing I need to confirm is that `il2cpp_runtime_invoke` and `il2cpp_field_static_get_value` each have only one overload that can take these arguments. If another overload accepted a different pointer type or an `IntPtr` in that position, a bare `null` could become ambiguous or bind to a different overload. The casts were probably only there for explicitness, but I'll let the build be the check. There is no new behavior to test. Reading `CurrentClass`, `TAG` and `SPACE` should still return the same managed strings as before.